The teleconsultation check-in handler still compares against payment state, teleconsultation state and teleconsultation type names that no longer match the domain enums, which now use upper-case names such as CANCEL, PAYMENT_ERROR, IN_ROOM and SCHEDULED. The handler should use the current names and keep its rules: refuse cancelled or failed payments, refuse a second check-in once the patient is in the room, and handle billing only for scheduled teleconsultations. This keeps check-in in line with the rest of the scheduling services.

Today the handler refuses check-in when the payment state is Reversed or InCredit. It refuses when the teleconsultation state is InRoom. It only loads the clinical episode for billing when the type is Clinical. The enums these checks use have probably been renamed across the domain. The obsolete check-in and the create command are moving to CANCEL/PAYMENT_ERROR, IN_ROOM, and FOR_NOW/SCHEDULED, so this file has to follow. For payments I map the two refused states to CANCEL and PAYMENT_ERROR. That matches what the obsolete check-in now excludes, so both paths agree on which payments block check-in. Every other state still passes.

For the type check, the create command sets SCHEDULED only when a vacancy is present. A scheduled teleconsultation is therefore the one tied to an appointment, and it is the one that can reach GetByAppointmentIdAsync. AppointmentId.Value still throws if a scheduled teleconsultation has no appointment, and nothing here changes that. FOR_NOW teleconsultations skip the billing step. The comments above these checks still say Reversed/InCredit and Clinical, so they need a look so they don't mislead. Any other callers of the old member names elsewhere in the project also need checking. Tests should pin down four cases: CANCEL and PAYMENT_ERROR are refused with the payment error, IN_ROOM is refused, other payment states pass, and only SCHEDULED teleconsultations query the clinical episode repository.